The journal parsers for the IXNOVI and EJALL cash-register formats split raw file bytes with bare numeric literals: the record separator is written as 0x00 in one place and 0 in another, and the field separator (tab) as 0x09 or 9, sometimes with a comment and sometimes without. Nothing ties these together. I want both formats to use one shared, named definition of the record and field separators. That makes the byte layout readable and keeps the parsers from drifting apart. Parsing results must stay exactly the same.

Right now the IXNOVI loader reads the whole file into a ByteList and splits it on 0x00 to get records. For the 0xF2 records it splits each one on 0x09 and accepts only a two-part result: sub-type 0x02 is the model, 0x01 the serial, 0x03 the firmware and 0x04 the keyboard. The header parser also splits on 0x09 and expects exactly six fields. The EJALL loader does the same job with 0 and 9 written as plain integers, and its header accepts four or five fields. The values are the same everywhere, but they are spelled differently, and only a trailing comment explains what 0x09 means.

I'll replace every one of these literals with two named constants, SEPERATOR_RECORDS for the zero byte and SEPERATOR_FIELDS for the tab. I'll use the same names in both parsers. Since both loaders refer to them unqualified, they probably belong in a common base class for the P1P2-based models. I still need to check that IXNOVI and EJALL both inherit from it. If they don't, the constants have to live somewhere both can reach. They must be typed to match what ByteList.Split takes, and their values must stay exactly 0x00 and 0x09. The spelling "SEPERATOR" is odd, but I'll keep it the same at every use so nothing fails to resolve. The existing "(byte)'\t'" comments can stay. The field-count checks (Count == 2, == 6, and 4 or 5) don't change.

This is a pure refactor, so a test should pin down that behaviour doesn't move. Parsing a representative IXNOVI journal and an EJALL journal should give the same entries, model, serial, firmware and keyboard values as before. A header with six tab-separated fields should still produce an entry. A model record whose value contains its own tab should still be skipped, because the split no longer gives exactly two parts.